The machinery boost spends energy and lasts its time, but it does not make the party move any faster. While the boost is active, the party should move at the global field data's boost speed times the machinery speed, on the field and on the world map. When the boost ends, speed should go back to normal.

Today the Speed helper, which feeds walkSpeed and the related properties, looks only at SceneChangeManager.isWorldMap and isMachinery. It picks world or worldMachinery, or field or fieldMachinery, and returns that value. isMachineryBoost is never consulted, so the boost does nothing to movement. The global field data already has m_boostSpeed, so the fix is for the boost to scale the existing speeds by that factor. It should not add new speed fields. I'm taking the machinery value as the base even if isMachinery is false, since the boost is a machinery ability. I could scale every return path instead, but one early branch keeps it simpler. I should also update the doc comment on walkSpeed.

A test should run the leader north for one frame before the boost and measure the distance covered. During the boost, that distance should be m_boostSpeed times as far. After the boost, it should match the original again. The test probably relies on the pre-boost leader being boarded, so that the machinery speed is the baseline.